The takeout business class is hard to maintain because its shared fields have meaningless names such as PfoUpKtFCtF, Uh0Up4qDZ5s, qNKUpOUmNf5, lwmUpVxj688, JIHUpWe0tOH and tXnUpffGwiv. Even the header comments have to repeat these strings, so nobody can tell from a call site which list is the incoming order queue, which is the refund queue, or which collaborator stores bills. I want every section of the class to use readable, descriptive names for the order lists, the background worker and the collaborators. Behaviour must stay exactly the same: auto-accept, refunds, printing, stock warnings and push handling.

In this section, SaveBill queues the receipt through tXnUpffGwiv.SavePrintLog. It runs the stock-warning check through JIHUpWe0tOH, passing only lines whose parentsaleid is null. It returns lwmUpVxj688.SaveOrder on both the warning-failure path and the normal path. Init creates qNKUpOUmNf5 only when it is null, wires DoWork and RunWorkerCompleted, and starts it when it is not busy. Update checks PfoUpKtFCtF under a lock for an existing orderid and inserts new orders at index 0. The worker loop picks pending orders from PfoUpKtFCtF (orderconfirmtime null, orderstatus 1, autogenedflag 0) and refund candidates from Uh0Up4qDZ5s (confirmed, orderstatus 2 or 4, autogenedflag 0).

None of that logic is wrong. The problem is that the identifiers say nothing about what they hold. The file header and the comment above the field declarations have to spell out which string means what, and that explanation goes stale as soon as someone reads a call site in isolation. The clearest fix is a pure rename to names that match their role. I will use takeOutOrderList for the incoming queue and returnedOrderList for refunds. The worker becomes bgwOrderAutoGenOrder, which finally agrees with the existing handler names bgwOrderAutoGenOrder_DoWork and bgwOrderAutoGenOrder_RunWorkerCompleted. The collaborators become saleMasterBusiness, productWarnbusiness, printService and paramBusiness. I will keep productWarnbusiness spelled exactly the same everywhere it is used, even with its odd casing. I considered wrapping the old fields in well-named properties, but that leaves two names for each thing and keeps the unreadable ones alive. Better comments alone would not help at call sites either.

Because TakeOutBusiness is a partial class, a rename here is only half the job. Every section that touches these fields has to switch in the same step, or the class stops compiling. The other sections include the one that declares the fields, the one with the push handlers that look up orders by orderid or orderview, the one with UpdateOrderStatus and UpdateReturnOK, and SaveReturnBill, which calls SaveOrder with 0 as the last argument. The declaring section will now hold only the worker, the two lists, and the uuid, signature and JD merchant strings, under readable names. So I still need to confirm that paramBusiness, saleMasterBusiness, productWarnbusiness and printService, plus whatever replaces L9qUpaJtfKu and f3xUpit04jX, are declared exactly once somewhere in the class under the names the sections use. The header comments that quote the old names need updating too.

The locks need care. Update and the worker lock on the list instance itself, so renaming the field does not change what is locked, as long as both sides refer to the same field. I have to make sure no lock statement ends up naming a different list than the one it guards. The Init guard also has to keep checking the worker field it then assigns, so DoWork is still attached only once.

I will not change conditions, ordering or return values anywhere. The index-0 insert, the createtime re-sort, the status filters and the choice of which SaveOrder result is returned all stay as they are. Keeping the change purely mechanical is what makes it reviewable.

A successful build across all partial sections is the first check. Beyond that, tests should confirm that behaviour is unchanged. Calling Init twice should start one worker with a single DoWork subscription. Pushing the same orderid twice through Update should queue it only once. GetOrderList should return the same list the push handlers mutate. The refund path should still select only confirmed orders with status 2 or 4, and SaveBill should return the store result when the warning check fails.